Six ASP.NET Core and hosting namespace imports are crammed onto a single using line at the top of the server source file. This is hard to read, goes against the usual one-using-per-line style, and makes future additions or removals produce noisy, conflict-prone changes. Put each import on its own line.

At the top of this file in the AinCert.Server namespace, the imports for System.Security.Cryptography, X509Certificates, System.Text and AinCert.Core each sit on their own line. The imports for Microsoft.AspNetCore.Builder, Hosting, Http, Routing and Microsoft.Extensions.Logging and Hosting are all packed into one physical line. The compiler accepts this, but it breaks the file's own pattern, is easy to miss when scanning, and any later change to that group rewrites the whole line.

I'm splitting that line into six separate using directives and keeping their current order. I'm deliberately not sorting or regrouping them, so the change stays purely about layout and is easy to review. The set of imported namespaces stays exactly the same, so nothing else in the file needs to change and compilation should be unaffected. I don't think a test is warranted. A successful build is the check.